Computer players never play a card of their own, so a hand stalls once player 1 has played. When a computer seat comes up it should lead its highest card, or else follow suit with its highest card of the led suit. Without one, it asks for the hidden trump, or plays its highest trump once the trump is shown, or else its lowest card. Each trick's winner and points must also reach the right team, and an off-suit play by player 1 must get the "Wrong Move" window naming the suit to follow.

Play already has high_card_check, which compares player_1_cardvalue through player_4_cardvalue, and the DoMyWindow2 window, but nothing fills those values or picks a card for seats 2 to 4. Card_suffling's call and deal checks rely on Play for a card's points. The Wrong Move window that a refused off-suit click should raise also needs to exist. So I am filling in the decision logic, the rank and point tables, and trick scoring.

Cards are named by a suit letter from "cdhs" followed by a rank, and "10" is the only two-character rank. I can rank a card by its second character alone. Looking that character up in "78qk1a9j" gives J > 9 > A > 10 > K > Q > 8 > 7 as 8 down to 1, and a string lookup is simpler than a switch. Points then come from an array indexed by rank: 3 for J, 2 for 9, 1 each for A and 10, and 0 for the rest. That gives 7 points per suit, and with four suits that matches the 28 cap on calls. The trump suit index final_tram runs 1 to 4, so "0cdhs" with a leading filler maps it to a letter.

For the computer seats I want one shared routine, not three copies. The three seats differ only in the card field they set and their pause flag, so each entry passes its own flag by ref. The routine reads the candidate cards in trace[0..i]. If card_name is "0", nothing has been led, so the seat plays its highest card of any suit, and that card also sets card_name. Otherwise the seat plays its highest card of the led suit. Failing that, if the trump is still hidden, the seat sets its pause flag, sets Time.timeScale to 0 and returns "0", so it plays on its next turn. If the trump is shown, it plays its highest trump, or else its lowest card. One picker handles all of this, taking a suit (with '*' for any suit) and a highest-or-lowest flag.

Card values for high_card_check work like this. A shown trump gets its rank plus 8, so any trump beats any card of the led suit. A card of the led suit gets its rank, and anything else gets 0. The trick's points are the sum of all four cards. They go to team 1 if high_card_player is 1 or 3, and to team 2 otherwise. The Wrong Move window plays the no_no_no clip once, guarded by sound_play_temp. It names the suit from card_name[0] and restores timeScale on "ok".

There are edge cases. An unexpected rank character gives IndexOf -1, which becomes rank 0 and still indexes the points array safely. When picking the lowest card across suits, ties of equal rank go to the later card, while picking the highest keeps the first. Either choice is acceptable play. The window indexes the suit array from card_name[0], so it must only open after a lead, which the click handler's checks probably ensure. I still need to check that whoever calls the seat entries treats a "0" card as "not yet played".

Tests should fix the rank and point tables, including 10 ranking below A, and a lead taking the highest card and setting card_name. They should check that following takes the highest card of the led suit. A void seat with a hidden trump should return "0", set its pause flag and set timeScale to 0. A void seat with a shown trump should play its highest trump, or its lowest card when it has no trump. Finally they should check that card values let a shown trump beat a J of the led suit, and that trick points go to the correct team.